The guild chat screen loads the message history and can send new messages over HTTP. It never picks up messages that other members post while the player has the screen open. New messages should show up without any action from the player, and the NavBar chat button should show its red-dot alert so that incoming messages get noticed.

Today the chat test clicks NavBar/Chat and waits for the history. It then types "Yes, at nine." and checks that create_guild_message is sent with log_id=2 and that the bubble appears. That is all the test covers. Nothing makes the chat request new messages later, so a message from another member stays invisible until the screen is reopened. I want the chat to poll on a timer. It should first ask get_guild_message_count, and only when the count is above zero fetch get_guild_message starting after the last log_id it knows. After our own send that id is 2, so the fetch should carry log_id=3. Keying on the last id means the history is not re-downloaded each time and messages do not appear twice.

The chat test gets a new name, and I extend it to pin this down. It answers the count request with 1 and the fetch with one message from Aria, "Bring potions." It then waits 16 and checks three things: the new bubble appears, the NavBar Chat Alert shows red_dot, and the request asks for log_id=3. The polling interval still needs a look to make sure it fits inside that wait.